If a user is typing in a grid cell, say a longitude, and moves the mouse onto the map, the map should take focus so the wheel works. The pending edit should also be committed to both the grid and the marker. On Mono the map ends up without focus instead.

The map's mouseEnter handler calls Focus() once, because wheel events go only to the focused control. When a grid cell is in edit mode, that first call ends the edit. On Mono, ending the edit seems to hand focus on to a control inside the grid, so the map never receives it and Focus() returns false. The simplest fix uses that return value: if the first Focus() fails, call it again. By then the edit is over, so the second call should stick. I am choosing this over committing the edit by hand, because the grid's own end-edit path already writes the value through to the marker.

The existing delete test currently just calls map.Focus(). I will change it to start the scenario by putting dgv into edit mode on row 4's Longitude cell and typing "-119 30". It then raises OnMouseEnter on the map. The test should check four things: the map is focused, the grid has left edit mode, the cell holds DMSDD.ToDisplayString(-119.5, true), and ControlMarks[4].MarkLonLat.X is -119.5. The rest of the test, including the Tab keys, can then run on top of that state.